The race walkthrough has more scaffolding than it needs, and some of its output is shaky. It names every style action although nothing it prints depends on those names. It moves each side trigger by hand with a fixed offset every frame. It prints where each explosion appears. After a frame loop it reads the name of an explosion that may already be destroyed. It also picks the "front" side with a scene-wide lookup instead of taking the front side it created. The walkthrough should stay short and predictable and report only what it is meant to show.

Right now `Race` builds the car and four side triggers. The four sides are 'F', 'L', 'R' and 'B'. Each one is stored in a dictionary with a `Vector3` offset. The local `Drive` loop stands in for physics: it moves the car by its velocity and then snaps every side to the car position plus its offset. For each side the loop triggers a cone hit and finds the `DestroyOnFinish` copy. It logs that copy's name and position, drives six frames, and then logs `copy.gameObject.name` along with whether a copy still exists. After that it takes `Object.FindFirstObjectByType<HitBehaviour>()` as the front side for the beer contact. Its `Action(string)` helper sets `actionName` on each `StyleAction`.

The position output is the main reason the side offsets exist. Placing the explosion is a question for a focused unit test, and the test file now probably covers it with one about side hits placing an explosion. Once the walkthrough stops printing positions, the offsets and the per-frame snapping do no work, so the side triggers can sit where they are created. A plain `List<HitBehaviour>` built from the characters of "FLRB" is then enough. The comment on `Drive` should say that only the car moves.

The second log line worries me more. Reading `copy.gameObject.name` after `Drive(6)` has probably destroyed that copy depends on how the engine treats destroyed objects, and in Unity's terms it is fragile. I'll log the name once, straight after the hit, by finding the object again. After the frames I'll log a fixed "Explosion gone:" label next to the null check, so nothing touches the old reference. The front side has a similar problem. Which `HitBehaviour` the scene lookup returns first depends on lookup order. `sides[0]` is the 'F' trigger by construction, so it says what it means.

For the action names, I could keep passing labels in for readability. But nothing the walkthrough prints reads them, and the test helper is moving to a parameterless `Action()`. I'll match that with a one-line expression-bodied helper and call it for the drift action and the three hit actions. The hit sides still share one array of three actions.

Output is the thing to check. The drift line and its style score should stay as they are. Each of the four sides should print the explosion copy's name followed by "made", and then "Explosion gone: True" once six frames have passed. The beer contact should go to the 'F' side. The crash and no-crash branches that follow are left alone, but it is worth running both after the edit to make sure losing the side repositioning changes nothing they depend on.